In the Boss attack pattern for case 7, the aim angle passed to Killer_6 is converted from radians to degrees with a bare literal, 57.29578f. Readers have to recognise that number to see what it does. The conversion should be self-explanatory, and the behaviour must stay exactly the same.

In case 7, Boss instantiates textObjects[4] and sets Killer_6.angle. The angle comes from Mathf.Atan of the vertical offset over the horizontal offset, measured from the BossCenter object to the dino's position projected half a second ahead by the player's rigidbody velocity. The result is multiplied by 57.29578f to turn radians into degrees. That literal is the radians-to-degrees factor, but it reads as a magic number. Unity already exposes the same value as Mathf.Rad2Deg, so I use that in its place. The arithmetic stays the same, so no caller has to change.

This is only a readability fix. Anything odd about the existing math stays as it is. Using Atan rather than Atan2 loses the quadrant, and a zero horizontal offset divides by zero. Calling GameObject.Find twice is also left alone. I could hoist BossCenter or switch to Atan2, but switching to Atan2 would change behaviour, and both are outside this scope. If I write a test, it should check that the resulting angle matches the previous value for a few sample positions.